The generated sample recordings in the CZAZSZ strategy look wrong. Analog channels come out with half the expected number of samples and with values that do not trace a clean sine wave, because the generator's bytes are combined in the wrong order. The digital channels are also labelled "Sygnał analogowy", so they look like analog channels in the UI. The generated data should give full-length, correctly shaped sine channels and correctly named binary channels. It must also build now that the recording, packet and dataset types live in the Core recordings namespace.

The analog generator calls Generator.Sinus with Convert.ToUInt16(UInt16.MaxValue) as its length. The result is a byte array, so it holds only about half of the UInt16.MaxValue samples the list is sized for. The loop steps by 2 over an odd-length array, which probably also makes the last read run one byte past the end. The bytes are decoded as little-endian, but the generator writes high byte first. So each short has its bytes swapped and the waveform comes out garbled. I ask for 2u * UInt16.MaxValue bytes, which gives an even length and exactly UInt16.MaxValue samples, matching the list capacity. I switch Translator.ToInt16 to Endianness.BigEndian and update the comment to say why. I keep the generator as it is. Fixing the read side is the smaller change, and other callers of the generator may rely on its byte order.

The digital loop builds DigitalDataSet objects but names them "Sygnał analogowy", which is a copy slip. I rename them "Sygnał binarny". The dataset, packet and recording types have moved, so the three old Belroto usings become IxvoNix.Core.DataIO.Recordings, as in the sibling strategy files. A test should check that each analog set has UInt16.MaxValue values, that consecutive samples follow a smooth sine without byte-swap jumps, and that digital set names use the binary label.